Under concurrent use, the Oracle provider's reflection-based setup for readers and commands can be caught half-done. Another thread then treats setup as complete and fails, for example with a null reference on the decimal-reading members. Separately, the zero-decimal conversion returns a value that is not typed as a decimal. Initialization should be reliable when threads race, and zero should come back as a decimal like other values.

The reader and command setup methods fill several cached reflection members lazily. Each method uses one field as its "already initialized" guard: intFetchSizeSetter for the reader and initialLOBFetchSizeSetter for the command. Today that guard field is assigned first. A second thread entering while the first is still resolving getOracleDecimal, decVal or the command setters sees a non-null guard, skips setup, and uses members that are still null. The simplest fix is to resolve every other member first and assign the guard field last, with a comment so nobody moves it back. Adding a lock would also work but costs more on a hot path. Whether the fields also need volatile or a memory barrier to rule out reordering still needs a look.

In the decimal conversion, the oracleDecimalZero branch returns the literal 0. If the method returns object, which is probably the case, that boxes an Int32 instead of a decimal, so I make it 0m. A test should check that a zero Oracle decimal converts to a boxed decimal, and that parallel first-time use of readers and commands never throws.